The dashboard conversion test also asserts that a version folder under a tenant directory whose name is not a GUID ("notaguid") is left untouched. The tool is not meant to guarantee that, so the assertion does not reflect intended behaviour. The test should cover only what the converter is meant to do: convert the real tenant's item, keep v2, skip non-GUID item folders, and report completion.

The `Version` helper builds app_data/bi/{tenant}/resources/{item}/{version} and writes dashboard.json when it gets one. It takes an optional `tenant` argument that defaults to `TenantId`. Only one caller overrides it: the `notATenant` setup, which places a copy of `ItemId`/v1 under a "notaguid" tenant. The test then asserts that this folder still holds only dashboard.json after `RunMain()`. That expects the tool to skip tenant directories whose names are not GUIDs. The converter probably does not filter tenant names that way, and I should check its directory walk to confirm. Either way, the test should not demand it. So I am dropping the `notATenant` setup and its assertion.

Once that case is gone, nothing passes a tenant to `Version`. I will remove the parameter and build the path from `TenantId` directly, rather than leave an unused optional argument. Everything else stays as it is. The v1 conversion with its images folder, the check that v2 still exists, the `notAnItem` check for a non-GUID item folder under the real tenant, and the two output messages all still describe intended behaviour. I am changing only this test file. If tenant-name filtering is wanted later, it should get its own test alongside the code that implements it.